The DT172 data-logger window no longer compiles cleanly alongside the other logger windows. References to `Label` and `Culture` are ambiguous, and the file imports an `Exocortex.DSP` dependency it does not seem to need. It should build again with its behaviour unchanged.

`frm_dt172` pulls in a broad set of namespaces, including `DMSShare.Util` and `System.Data.SQLite`, and it imports `Exocortex.DSP`. Elsewhere in the project, new types are probably making the plain names `Label` and `Culture` resolve to more than one type in this file. The EL4000 and VC890 forms get the same fix, which suggests the clash is shared rather than local to DT172. The `Exocortex.DSP` import is probably unused here, so dropping it removes a needless dependency and one more possible source of name clashes. I still need to confirm nothing in the file, such as FFT helpers, relies on it.

I'd rather pin each ambiguous name with a using alias than fully qualify every use. The aliases say which type is meant: `System.Windows.Forms.Label` and `DeviceClient.Util.Culture`. They keep the designer code and the culture lookups untouched. The base class can be written as plain `DeviceFormBase`, since the form's namespace sits under `DeviceClient`. A test mainly needs to confirm the project compiles and that the form still opens with its labels and localized text intact.